Client code still reaches shared helpers such as SysData, AppUtilsClient, FormatData, CalculateData and the proxy types through the old CarpaClientCommon and CarpaServerCommon.Proxy namespaces. Those helpers now live under CarpaClient and CarpaServer.Common.Proxy. Every file that calls them needs to refer to the new namespaces so the client builds again. Behaviour must not change.

This bill page imports CarpaClientCommon and CarpaServerCommon.Proxy. It also spells out fully qualified calls in two places: CarpaClientCommon.SysData.GetSysCfgData(CarcdeSysCfg.BarCodeApplyMode) to test whether the apply mode is 3, and CarpaClientCommon.AppUtilsClient.AutoInsQty, which writes a date through a callback and only sets PageParams[PageParamKeys.DateListClick] when it returns true. With the helpers now in CarpaClient and the proxies in CarpaServer.Common.Proxy, those old prefixes probably no longer resolve. The fix is to repoint the using directives and requalify both calls, keeping the arguments and the date logic exactly as they are.

I keep the explicit prefixes instead of dropping them. This file sits in namespace CarpaClient.Bill, so a bare SysData could bind to something nearer, and the full name keeps the target unambiguous. The same rename has to go through the retail-bill and report files, for example LimitUtils, DitDefInfo and VchType. Sub-namespaces like CarpaClientCommon.Common.Caches stay as they are in those files, so I won't blanket-replace. A compile of the whole client is the real check. A test should confirm that the date is written only when AutoInsQty reports success in mode 3.